The booted game has no achievements that normal play can unlock. The kill, quality-pickup and integer-property triggers exist, but nothing is wired to them, so tests have to build throwaway achievements by hand. The booted game should ship three real achievements: one for killing the crypt's first monster, one for picking up an item of the enchantment shrine's quality, and one for reaching rank 2.

Right now the boot scene sets up the game, adds the halls of fame and activates the game object, and that is where it stops. No achievements with play triggers go into the AchievementSet, so the Kill, PickupQuality and IntPropertyAtLeast triggers only get exercised by test-made objects. I'll add a helper that runs after the game is active. It builds each achievement with NewAchievement and the new Id values, sets its trigger and parameters, and appends all three to the set. The kill target is the first enemy prefab of the gauntlet's first location theme. The pickup quality comes from TownData.Enchanted, which I'm exposing as a getter over the existing field. The rank threshold is 2, checked against the RankBase definition from PropertyDefinitionManager.Instance.

I fetch that definition from the manager instance rather than constructing a new one. The achievement listens for property changes and probably matches by definition identity, so it has to be the same object the game uses. This does assume the enemy prefab list and the manager are ready at that point in boot, which still needs a look.

The test should cover four things. A skeleton killed with no killer leaves the kill achievement locked, and one killed by the player unlocks it while still counting as a greedling kill. Adding an Enchanted item to General1 unlocks the pickup achievement. A single LevelUp unlocks the rank achievement.